The fixed-asset amortisation document window can no longer rely on the bare name `Resources` for its captions. With the business-objects resource strings also reachable as `Resources` from these windows, that short name is ambiguous or resolves to the wrong class. The date, document number, next-number tooltip, comment, inventory-number name column and "Jump to" ribbon button then fail to build or pick up the wrong text. These labels should resolve unambiguously to the shared core UI strings and keep showing exactly the captions they show today, matching the other document windows being fixed alongside it.

In this window's constructor code, every user-visible caption comes from an unqualified `Resources` member. These include `Resources.DateWord` for `DC_Date`, `Resources.DocNumber` for `BE_DocNum` with `Resources.DocNextNumbers` as its magic tooltip, and `Resources.Comment` for `CB_Comment`. The inventory-number caption column uses `Resources.Name`, and the `BarButtonJumpTo` content uses `Resources.JumpTo`. All of these are meant to be the shared core strings, not the business-objects ones.

The cause is name resolution. In the sibling movement window, captions such as FADepartmentOut were written as `Resources.Resources.X`, meaning a `Resources` namespace from the business-objects side is in scope there. It probably became visible to this window too. Once both a `Resources` class and a `Resources` namespace can answer the short name, the compiler either reports an ambiguity or binds to the namespace, where `DateWord` and the others don't exist. The fix is to say which one is meant: `Core.Resources` for these shared captions. Where the business-objects strings are meant, as in the movement window, the fully qualified `BusinessObjects.Resources.Resources` form makes that choice explicit.

I could add an import alias at the top of the file, or drop whichever import brings the conflicting namespace in. An alias would be one more local convention to learn, and removing an import risks breaking other references in the file that depend on it. The sibling windows being fixed together (movement, reconciliation statement, MT income) all use explicit `Core.Resources` qualification. Doing the same here keeps the whole set uniform and needs no change outside the affected expressions. `Core` here probably resolves relative to the enclosing root namespace, the same way `Core.UI.Directories` already does in the MT income window. I still need to confirm that holds for this file's namespace.

The edge cases are the conditionally created controls. `BarButtonJumpTo` is only configured when `BOS.CSBase.AllowOperationOrView(1, 311, True)` passes, so that line only runs for permitted users. It still has to compile, so it must be qualified too. The analytic dropdowns, created only for a non-zero `ParamAnalyticsCount`, sit in parts of the file I'm not touching here. I still need to check whether their captions, and any other `Resources.` use elsewhere in this window, need the same qualification. Where a caption belongs to the business-objects strings, it should get the `BusinessObjects.Resources.Resources` form rather than `Core`. The unqualified calls like `AddComboBoxControl` and `AddTabControl` stay as they are. Only the resource expressions change.

For verification, the main check is that the project builds with no ambiguity errors in this file. Beyond that, opening an amortisation document should show the same texts as before for the date, number, number tooltip, comment, name column and, for a user with the permission, the Jump To ribbon button. That pins down that each qualified name binds to the intended core string and not a like-named entry elsewhere.